The code that reads ModeStatus, SspStatus and IbnrStatus from the registry strips the "user-set" flag with raw numbers. Some places use an unchecked hex mask and others use a bit shift. The IBNR on/off check also tests a bare bit 0. Readers cannot tell that these all mean the same flag, and the copies could drift apart. The wanted outcome is that every reader expresses these bits by their named meaning and behaves exactly as it does today.

In this template, three handlers read a status value with RegistryUtils.ReadInt32. Each clears the user-set bit with `current &= unchecked((int)0xbfffffff)`, then switches on OutputModeValues or SspValues, or tests IbnrValues.TempEnable. The tooltip code does the same job with `~(1 << 30)` and checks IBNR with `& 1`. The context-menu code and the tests repeat the hex mask. The enums already have a UserSet member, because the tests write `Music | UserSet`. That member is presumably bit 30, since masking with 0xbfffffff currently gives back Music. Before I rely on this, I need to confirm that each enum's UserSet really equals 1 << 30 and that TempEnable is bit 0.

I will write the mask as `~(int)<Enum>.UserSet` and use each status's own enum, rather than adding one shared constant. That keeps the mask tied to the type the value is cast to. If one of the enums ever moved its flag, a shared constant would quietly become wrong for it. A default of -1 still comes through as all bits set apart from UserSet, just as it does now. I will apply the same wording in the tooltip, the menu and the test, and the IBNR assertion should compare against TempEnable. Separately, the timer's `Change(-1, -1)` becomes Timeout.Infinite, which has the same meaning but reads clearly. The tests should confirm that a value written with UserSet set reads back as the plain mode, and that TempEnable is seen as on.